The work-time queries in the worktime model class write the foreign-key column name "worktime_model_id" into the query string as a bare literal, in two places. If the column is renamed, these queries break quietly and are easy to miss. They should use the single shared column-name definition for work times, like other queries in the scheduler.

Right now the lazy getter for the work-time collection and the save path that finds work times to delete both build their condition from an interpolated string literal, "worktime_model_id". The interpolation does nothing useful because the braces only hold a constant string. The name is simply repeated by hand. The same pattern is being cleaned up elsewhere, for example the appointment series query moves to DbAppointment.PatientGuidField and DbAppointment.StartDateField. So the consistent fix is to reference a field constant on DbWorkTime, WorktimeModelIdField, and not add a local constant in this class.

The constant has to exist on DbWorkTime and hold exactly "worktime_model_id". Otherwise the generated SQL changes and the condition "t.<column> = ?" no longer matches. I should check that DbWorkTime defines it with that value. Behaviour stays the same: both queries still bind ID as the single parameter. A test should load a model's work times and delete the dropped ones on save, to confirm that both queries still return the same rows.